A local in the article view model's unsaved-changes prompt is named mReturnValue. The m prefix marks fields in this codebase, so the name misleads readers into treating a local as class state. It should follow the tmp convention for locals, as part of the wider naming cleanup, with no change in behaviour.

When the view state is not Standard, the method asks the user whether to save the changed data. It stores the message box result in a local called mReturnValue and calls ArtikelSpeichern when the answer is Yes. In this code base the m prefix marks member fields, such as mLogItems or mProgressBar, and tmp marks locals, such as tmpLogPath. So mReturnValue reads like a field, and someone scanning the class might look for a declaration that does not exist or assume the value lives on past the call.

I'm renaming it to tmpReturnValue, the same convention applied in the other files of this cleanup. The variable is declared and read only inside this method, so nothing else has to follow. It is a pure rename. The message text, the Yes comparison and the save call stay exactly as they are. No new test is needed beyond the project still building and the prompt still saving on Yes.